In CreateNewLevel_BM, the parameter of SelectedDistance has the generic name `val`. Readers and anyone wiring it up in the Unity inspector cannot tell that it takes a distance value. It should be renamed to say what it is. Behaviour must not change.

SelectedDistance first re-enables every button in distanceBtns. It then compares its argument against 250, 500 and 1000. On a match it disables the matching button and sets Menu.lvldistance to 1, 2 or 3. The argument is called `val`, which tells a reader nothing, even though the doc comment speaks of distances throughout. I am renaming it to `distance` in the signature, in the Debug.Log call and in the three comparisons. That way the name, the comment and the log message all agree.

This is a pure rename. The method name, its int type and its body logic stay the same, so callers and any UnityEvent hookups that pass an int should still bind. Unity persists the method name and argument value, not the parameter name, but that is worth a quick check in the scene. The edge case stays as documented: any other value leaves all buttons enabled and lvldistance unchanged. A test should pin down that behaviour, along with the three mappings.